The diagnostic JSON written for the web view repeats the same common fields, such as machine name, the date-based CSV file name, the sender and receiver email, the update flag and the alarm message, wherever a control builds its packet. The Siemens path sets them by hand. These shared values should come from one place so the controls cannot drift apart.

In the Siemens writer, the packet comes from BuildWebDataPacket(), which currently returns an empty SchickeDatenZuWeb. The writer then fills everything itself. That includes the control-independent fields machineName, fileName (today's date as ddMMyy plus ".csv"), senderEmail and receiverEmail from the email text boxes, updateAvailable from btnRegister.Visible, and alarmMeldung from alarmMessage. It then adds the Siemens-specific ones, such as the spindle and feed potentiometers, program, parts, macro variable and tool number, and serializes the packet to cncinfo\diagData.json. The Fanuc path probably duplicates the common assignments, and that duplication is the cause of possible drift.

I move those six assignments into the object initializer in BuildWebDataPacket and drop them here. The helper already exists and is the obvious single source, so I prefer it to a separate "apply common fields" method. The values are read when the helper is called, the same moment as before, so the output should match. I still need to check that FanucZuWeb also uses the helper and drop its copies. A test should show that diagData.json keeps the same keys and values for both controls.